The main form carries compiler-warning noise. Two handlers that load SAP destinations each declare a `DataTable` named `ADest` that is never used. The settings menu handler names a local `Form2`, which reads like a type name. This is cleanup: remove the dead locals and give the local a clear name, with no change to behaviour.

The two handlers that read `comboBoxSAPDEST` and `comboBoxCATSSAPDEST` take a connection string from `connectionstr.Text` and a code, then open a `SqlConnection`. Before that, each creates `ADest = new DataTable()`, and the rest of each method never uses it. The compiler probably flags these as assigned but unused, and a reader may think the table gets filled somewhere. I will drop both declarations. I still need to check that nothing later in those methods refers to `ADest`. In `databaseSettingsToolStripMenuItem_Click`, the local `Form2` holds a `ServerSettings` instance. I will rename it to `serverSettings`. That makes its purpose clear and stops it looking like a class name. The `ShowDialog(this)` call and the following `LoadConnectionStrings()` stay as they are.

Other forms are getting the same sweep at the same time: unused locals and misspelled names like `rfcfunt` are being fixed. These edits are mechanical, so no test beyond a clean build is needed. The only thing to confirm is that the warnings are gone and that the dialog still reloads the connection strings after it closes.